When customer info is verified and saved because of a tab change or a return/close, the navigation-link-clicked flag ends up set even though no link was clicked. Later logic then wrongly takes the link-click path. The flag should come back to whatever it was before the save.

This block runs when any of three conditions is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Right now it clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. The comment assumes the flag was already set on entry, and that only holds when a link was actually clicked. On a tab change or return-close, the flag goes from false to true. The link-click branch further down, and probably other code that reads this global, then acts as if the user clicked a navigation link.

The fix is to save the flag's value in a local before clearing it and to put that value back after the save. I'm not splitting the condition into separate cases. Keeping the save-and-restore inside the one block keeps all three triggers on the same path. I'll update the comment to say "restored" instead of "set again". A test should check three things. A tab change with the flag false leaves it false. A link click leaves it true. The flag is false while VerifyAndSaveCustomerInfo runs. If the save throws, the flag is not restored, and that is the same as it is today.